The public API lacks an equivalent of the output presets service. Other internal services such as wavelength, motors, shutter, authentication and saved motor positions already have public API counterparts. External clients need to save presets and apply them to the output through the public API, under "PublicAPI/Optical/Presets" alongside the rest.

The method that maps a service interface to its REST path only recognises exact types. For the public API twins it returns fixed "PublicAPI/..." strings. Any other type hits the ArgumentException at the end, which reports that the type does not resolve to a REST URL. So hosting a presets service under a public interface, IPublicAPIPresetsService, would throw during start-up. I am adding a PublicApiPresets property built as "PublicAPI/" plus the existing Presets path, so the public path cannot drift from the internal one. I am also adding one exact-type check that returns it.

The host setup then has to reuse one PresetsService instance for both the internal and the public interface, so both endpoints share the same preset data. The interface itself still needs defining. A server test should save a preset over "PublicAPI/Optical/Presets/SaveCurrent", PUT it to ".../Output", and check that IsPreset comes back true.